The backup UI code is split between the old NorveVia.Draveza.UI.Backup namespace and NorveVia.Kis.UI.Backup. Some types have already moved to Kis, so files mix both names. The Draveza backup namespaces should be retired in favour of the Kis ones, so the backup view models sit under a single, consistent namespace.

Today TaskOwnerViewModel is declared in NorveVia.Draveza.UI.Backup.ViewModel.Tasks and imports NorveVia.Draveza.UI.Backup.Properties. Sibling files in the same folder, such as DeleteDraftConfirmation and DraftTaskViewModel, already import Kis namespaces like NorveVia.Kis.UI.Backup.Models.Tasks.Drafts. Meanwhile RenameTaskConfirmation imports NorveVia.Kis.UI.Backup.ViewModel.Tasks while itself being declared in the Draveza one. So the rename is half done, and types in the Tasks folder are spread across two namespaces. I could keep both alive with aliases or extra usings, but that just prolongs the mess. The cleaner path is to move every file in this group to Kis together.

For this file, that means switching the namespace and the Properties using to their Kis.UI.Backup forms. The same change has to happen in the sibling Tasks files, the Storages view models, the wizard navigation, the notification-center view model, and NorveVia.Draveza.UI.Services. XAML x:Class and xmlns entries, resource lookups and any reflection over type names probably reference the old names, and they still need a look. There is no behaviour to test. The check is that the solution builds and no NorveVia.Draveza.UI reference is left.